The row-building code in BuildRule has misspelled identifiers: the sugar entity manager and the per-row list of sugar values are named "suger", and the number of spawned balls is "spamBallNumPoint". Elsewhere the type is Sugar and the asset path is "ObjGrid/Sugar". These spellings make the code harder to read and search, and they sit beside a wider spelling cleanup in the project. I want the names to read as real words, with sugar handling following the Sugar type's spelling. Row generation must behave exactly as it does now.

BuildRule keeps three private static EntityManager fields, and one of them, the sugar pool, is called sugerManager. The lazy instance setup loads a Sugar from "ObjGrid/Sugar" into a local named suger and wraps it in that manager. When a row is built, a local List<int> called suger holds the values of the sugars to place. A local int spamBallNumPoint holds the base ball count, drawn with Random.Range(1, 3) when a roll beats GameDefine.AddBallNum1. A second roll against GameDefine.AddBallNum2 adds Random.Range(1, 4) to the first entry and appends the base value again. Later, a non-empty list adds spamBallNumPoint to allFixBallNum. The list's count also feeds blocksCount, and the placement loop pops entries from the front into sugerManager.Creat and SetPoint. None of this logic is wrong. The only problem is the names: "suger" does not match the Sugar type it manages, and "spam" should be "spawn".

I will rename sugerManager to sugarManager and spamBallNumPoint to spawnBallNumPoint. The Sugar local in the singleton setup becomes sugar. The list becomes sugars, not sugar, because it can hold two values and the plural keeps it apart from the single Sugar object loaded during setup. I am not renaming Creat or touching the Chinese comments. Creat is a method on EntityManager, which is shared across the project, so renaming it would be a separate change. Keeping this edit to local and private names means the whole change stays inside this class.

The main risk is missing an occurrence in a spot that still compiles, and there are several such spots. The count check guards allFixBallNum. The count is added to zeroNum to get blocksCount. The else-if branch chooses sugar over a block. Then come sugars[0] and RemoveAt(0). The increment applied to sugars[0] must still land on the first entry before the second value is appended, so the doubled case still gives a larger first sugar and a base-value second. The existing comments note that blocksCount must stay at most 5, because lanes 0 to 4 are drawn without repeats. A rename does not affect that limit.

Nothing outside this class should be affected, since every renamed symbol is private or local. The sibling renames in the project can be checked separately, for example the aseet dictionary becoming parts and the ITask methods GetRewardsAseet and ReacheITask. Those members are public, so their callers need updating, but that work is separate from BuildRule. I should still search the project for any "suger" strings in reflection or serialized data, though private statics are unlikely to be serialized.

Because the behaviour does not change, a test should pin down row output for a fixed random seed. For the same seed, it should check that the sugar count, each sugar's point value, and the growth of allFixBallNum are identical before and after the rename. The branch where a second sugar appears should be covered too, so that the first value stays higher and only the base value is counted.